The dictation properties file and the local preferences file are both stored as the same kind of key/value XML, but each class reads and writes it with its own copy of the code. The copies have already drifted apart: saving local preferences creates the missing folder first, while saving dictation properties does not, so it fails when the target folder is absent. Both should behave the same, with the on-disk format of each file unchanged.

Right now the dictation-properties constructor checks whether the companion XML file exists, loads it, and copies each child element's "ID" and "Value" attributes into m_values. SaveDictationProperties builds a document with a utf-8 declaration, a "DictationProperties" root and one "Property" element per pair, then saves it straight to XMLFileName. LocalPreferencesManager does almost exactly the same with "Key", "LocalPreferences" and "Preference". The only behavioral difference is that its save calls Directory.CreateDirectory on the full path's directory before saving. That is where the two have drifted, and the dictation side is missing it.

I'll move this into one internal static helper, KeyValueXmlFile, with a load that takes the path, the key attribute name and the target dictionary, and a save that also takes the root and element names. The "Value" attribute stays fixed because both formats use it. A shared helper fits better than adding the directory call to one more copy, because it prevents further drift. Loading still does nothing when the file is missing, and later duplicate keys still overwrite earlier ones. Saving dictation properties will now create the parent folder, which is a small deliberate change. Both callers must be updated and need the Internal namespace imported. Tests should round-trip each file type, check that the element and attribute names stay exactly as before, and check that saving into a folder that does not exist yet succeeds.